The two role-switching paths of the KAuth service have no tests: a service account switching into its corporate administration (LOGIN_TO_CORPORATEADMIN), and a user opening the role account they are given (LOGIN_TO_ROLE). Regressions there would show up as wrong user types, wrong attribute flags, or tokens tied to the wrong account, and nothing would catch them. I want tests that show a service account with identity-management rights may switch and lands in its own corporation. They should also show that a user with no role is told so, and that a user with a role opens it without its password.

This test class already drives KAuth through Service.Call with LoginXml. It covers the one-time-code login, and the last test checks that a used code yields "false" at /jalnofen/result. The two switching operations are not exercised anywhere. Tests for them need a licensed corporate account. Several test classes each build one with their own copy of a private LicensedCorporate that creates the domain, inserts a corp_license row and reads back LAST_INSERT_ID. Rather than paste a third copy here, I will move that setup into a static Corporate.CreateLicensed(db, nSeats, ...). The existing callers and the new tests will all use it.

For the corporate-admin switch, I create a licensed corporation with five seats. I add an identity "ops@" on its domain through fnDomainEmail_Insert, using the admin's credentials and this class's E helper for the password. Then I mark it as a service account by inserting into service_accounts with the corporation's user_master_id and rights_allow_manage_identity true. I insert that row with plain SQL because there is probably no service-level call that creates service accounts. A normal LOGIN should then carry ROLE_SWITCH_ALLOWED in its AttributeFlags. That is the signal a client uses to offer the switch, so the test checks that bit exactly.

Calling LOGIN_TO_CORPORATEADMIN with the same credentials should return usertype 3. Its flags should contain CORPORATE_ADMIN_LOGIN and ADMINISTERIDENTITY_FLAG, and ROLE_SWITCH_ALLOWED should no longer be set, since the caller is already switched. The key check is that fnCheckTokenValidity on the returned token gives the corporation's nID. Seeing an admin user type is not enough if the session is still bound to the service identity.

For LOGIN_TO_ROLE, I create two individuals, the user and the would-be role account, and log in as the user. Before any role is set, the call should answer with the message "No role defined for user". Then I set role_access_id on the user's user_master row to the role's id and repeat with the same token. I expect result "true", a token that resolves to the role's id, and flags equal to exactly AUTHORISED | REGISTERED. Checking for equality rather than a mask also catches flags that should not carry over from the user's session. The role's own password is never sent, which is the point of the operation.

While writing a matching test for fnResetKeysForDomainIdentities, a corporate admin resetting an identity's key, I need to look at how it fills the returned file pairs. It currently sets strKeysID from the strKeysID parameter and not from strKeysIDMatch. It should report the id it actually matched, so I will correct that. That test pins the result to one file with the requested keys id, decryptable with the new password to an RSA key. It also checks that a wrong admin password returns false.